The API accepts any token from our identity server, whatever resource it was issued for. A token meant for a tenant database resource can call it just like one meant for transdok. Only tokens issued for the transdok resource, r_td, should be accepted; any others should get 401.

Today the JwtBearer setup in Program sets the authority and the name claim but turns audience validation off with ValidateAudience = false. Any token signed by the identity server therefore passes, whatever its aud. The framework already validates audience, so I replace that flag with ValidAudience = "r_td", the resource behind s_transdok. I don't want hand-written claim checks or scope policies for this. A token without any aud claim should now be refused too. I still need to confirm that the identity server really puts r_td in the aud of tokens it issues for transdok. If it doesn't, real clients will start getting 401.

Turning validation on breaks the test helper. MainApp.Token creates tokens with an issuer and claims but no audience, so every authenticated test would get 401. I add an audience parameter that defaults to "r_td" and set it on the SecurityTokenDescriptor. Existing callers keep working, and a test can ask for a token for another resource. The new test asks for a token with audience "r_db_tenant1", calls api/User/name, and expects Unauthorized. The current user tests must still pass with the default audience.